The lobby carousel no longer compiles against the current Engine and stats APIs. The carousel-type enum now names its members differently, and StatsManager.LogEvent takes differently named arguments. The cross-promo and sale cards need to keep appearing and logging their "clickCarousel" events with the same item values ("CrossPromo", "Sale"). That way the lobby builds again and the click analytics keep flowing.

LobbyCarousel picks each card's content by comparing carouselItem.CarouselType against Engine.CarouselType.CrossPromo and Engine.CarouselType.Bonus. The card click handlers call StatsManager.Instance.LogEvent with named arguments name: and kvp:. Both have drifted. The enum members are now XPromo and Sales, and LogEvent's parameters are eventName and parameters. CarouselRateAppLogic makes the same LogEvent call and needs the same rename. The new VIP dialog already calls LogEvent positionally with a name and a dictionary.

I could drop the argument names and pass positionally, as the VIP dialog does. But keeping named arguments with the new names reads better in these multi-line calls and stays consistent across the carousel files. The branch bodies stay as they are. The cross-promo card still bails when LobbyBaseBehaviour.TryGetCrossPromo fails, and the sale card still checks SaleManager.Instance.ActiveSale for null. The logged item strings "CrossPromo" and "Sale" stay unchanged so dashboards don't split.

I should check that the Bonus-to-Sales mapping really means the sale card and not some other bonus item. I also want to grep for any other uses of the old enum names or the name:/kvp: labels. A test should pin down that a carousel item of type XPromo builds the cross-promo card, that Sales builds the sale card, and that clicking each logs "clickCarousel" with the expected "item" value.